The wolf's energy never recovers. Once leaps or bites spend it, the wolf stays tired for good and may be unable to go forward at all. Energy should come back over time, about a point a second, so a tired wolf can rest and then trot on. Tests that assume energy stays fixed need to allow for this.

The save/load test saves Luna, loads her back, and compares a fixed list of fields exactly between the saved dump and the dump taken after loading. The list is sex, health, energy, staminaEnergyModifier, gallopSpeed and initialBiteDamage. That only works while energy holds still. Once energy regenerates, the few frames between the load and the dump add a little to it. So comparing its text exactly will fail, even though the save and load themselves are right.

I'll take energy out of the exact list and keep every other field exact. I'll parse both energy values with the invariant culture, so a locale with decimal commas doesn't break float.Parse. Then I'll assert that the loaded value minus the saved one is between 0 and 0.2. The lower bound of 0 still catches a load that loses energy. It also covers a wolf already at full energy, where the difference stays zero if regeneration is capped at the maximum, which I should check. The upper bound keeps the check tight, so a load that ignores the saved energy and, for example, resets it to full would still fail.